Vungle never loads an interstitial or a video when its SDK finishes initializing. The loads meant to run on the first initialize event do nothing, so no Vungle ad is ready until something requests one again. The first initialize should really load both.

In the onInitializeEvent handler, the first event (while isReady is still false) calls RequestInterstitial and RequestVideo, and only then sets isReady to true. Those request methods return at once while isReady is false, so both initial loads are silently dropped. The handler's own comment says it loads both ads, but it doesn't. I could loosen the guard in the request methods. That guard is what stops loads before the SDK is up, though, so I'll leave it alone. Instead I set isReady to true inside the first-event branch, before the two requests.

A repeated initialize event then skips the branch entirely. Since isReady is already true, the end state matches the old behaviour. I'll update the comment to explain the ordering. I also drop the UnityEngine.Assertions import, which nothing here probably uses any more. A test should raise the initialize event once and check that both loads reach the SDK. It should then raise the event again and check that no further loads are issued.